The loan tests stop short in two places. The successful installment payment test checks balances in the bank, but not whether the app offers the online gateway (IPG) payment button. It also does not check whether the loan dashboard shows the new remaining count and loan balance after returning home. Nothing checks that the gateway button disappears when the bank has no gateways configured. The wanted outcome is tests that pin down both: the gateway option follows the bank's gateway list, and the dashboard reflects a payment.

Today the static `Open` helper signs in a fresh `Phone`, picks a tab, taps a dashboard button and waits for a page. It always uses the bank data exactly as loaded from bankdata.json. So every loan payment test runs with whatever gateways that file defines. I cannot test the "no gateway" case without changing the shared data file, and that would break the tests that expect the button.

I will give `Open` an optional parameter, defaulting to true, so existing callers keep their behaviour. When the parameter is false, the helper clears `phone.Bank.Data.Gateways` right after sign-in and before the tab is picked. The page has not been opened yet at that point, so whatever the app fetches when building the installment payment page should see an empty list. I am assuming the app queries gateways when the page opens and not at login. That is worth checking if the button still shows up.

Mutating the bank's in-memory data per test is simpler than keeping a second data file. It also stays isolated, because each `Phone` copies its own bankdata.json into a temp directory.

In the successful payment test I assert that `Btn_IPG_Payment` is on screen before submitting. After the balance and installment checks, I tap `Btn_Home` and pick tab 2. Then I assert that the dashboard row reads 14 installments remaining and 280,000,000 rial. This ties the earlier count of 10 paid installments to what the user sees.

The refusal test, which covers an amount over the balance and a wrong code, is then a natural place to open with gateways off. There I assert that the button is absent. That test does not depend on the IPG path, so removing gateways does not interfere with its other checks.